The stemmer's code is harder to read than it needs to be. Many methods copy a result into a throwaway local and then return that local. In the buffer-growing branch of the stemming entry point, a local array is named the same as the field it replaces. Some parameters are copied straight into another name before they are used. I want this cleaned up so each method says plainly what it returns and which buffer it touches. The public stem overloads, ToString and ResultLength must behave exactly as they do today.

The stem overloads chain down to stem(0), and each one does the same thing: it declares a bool s, assigns the call's result to it and returns it. stem(int) ends the same way, except the value is the changed flag. parseSuffixCode takes a parameter s and copies it at once into a local named code. The buffer-filling overload of stem is the most misleading. When buffer.Length < wordLen, it declares a local char[] buffer that hides the field, allocates wordLen + 1 chars into it, and only then writes it back through this.buffer. The next line, Array.Copy, uses the name buffer again, after the local has gone out of scope. A reader has to work out which buffer each use means.

I'll return each call result directly. In the growth branch I'll assign the new array straight to the field, so there is no shadowing and Array.Copy plainly writes into the field. The parameter of parseSuffixCode becomes code, and the copy goes away. The companion class gets the same treatment: ToString, ResultLength and the buffer getter return their expressions directly, isVowel takes ch instead of copying i into j, and the one-use locals in the consonant check and in replaceIfMeasured are folded into the if conditions.

None of this should change behaviour, but two things need care. The grown array must still end up in the field, or the stemmer would keep working in the old, too-short array. Renaming a parameter breaks any caller that passes it by name, so I still need to check callers of parseSuffixCode and isVowel. Tests should cover a word longer than the current buffer (the stemmed result is still correct, and ToString matches it), the return value of stem matching changed for words that are and are not altered, and ResultLength agreeing with ToString().Length.